The stats stars grid lays out unevenly: every star except the first sits slightly offset from its grid cell. All stars should sit at their exact grid positions so the layout is consistent, and placement shouldn't depend on how the star component rounds its position.

The loop builds a 14-row by 3-column grid under starsText. The first cell is named "SixPointStar" and the rest "Stats Star row-col". Each one is placed at col * 1.3 horizontally and -row * 1.87 vertically. Every cell except row 0, col 0 also gets a 0.1 nudge, right and down. The comment explains why: dogUIStar truncates its grid place, so the nudge pushes the other stars just past their cell boundary. That is a workaround layered on a lossy conversion, and it makes the first star behave differently from the others.

I'll place every star at its exact grid coordinate with no nudge. dogUIStar then has to stop truncating and derive its cell robustly, probably by rounding. That change belongs in the other file and still needs a look. A test should check that every star, including corner and last-row cells, maps back to its own row and column, and that no two stars resolve to the same cell.